The condition settings, where an element is made editable or visible depending on a Boolean or Enumeration attribute, are out of step with the current model. Attribute types are now represented as type objects rather than values of a single enumeration, and the condition entries use clearer names for the attribute value and the editable/visible flag. The settings and their form should work against this model again. They must still list only Boolean and Enumeration attributes, build and keep the same set of conditions, reject other attribute types, and preserve existing ticks when conditions are rebuilt.

Right now the settings class decides what kind of attribute it has by comparing `attribute.Type` with `AttributeType.Enumeration` or `AttributeType.Boolean`. It does this in three places. `CreateConditions` builds one condition per enumeration value and then a trailing "(empty)" entry that defaults to false, or it builds the Boolean pair. The validation refuses attributes that are neither kind. The completeness check rebuilds the required values and compares them against `conditions`. Conditions are matched and compared through `Condition.Value`, and the form reads and writes `Ticked`. None of this fits the model's type-object representation or the renamed condition members.

I'll switch each kind check to a type test: `is EnumerationAttributeType` and `is BooleanAttributeType`. I'm not doing a simple rewrite to `==` because `Type` is now an object. Equality would depend on reference identity or on how equality is overridden. A type test states the intent directly and also accepts any derived type. `CreateCondition` and the completeness check will look up `AttributeValue` instead of `Value`. This keeps the existing behaviour: an old condition whose value still exists is reused, so its tick survives a rebuild, and new values get the default.

The form has to change in step. Its attribute combo filter uses the same kind test. Its validation message, the "Check/uncheck all" checkbox, `UpdateTicked` and the grid columns move from `Ticked` to `EditableVisible` and from `Value` to `AttributeValue`. The comments about an empty list passing `All` still hold, since the logic there is unchanged. I'll search the project for any other reader of these members that still needs a look.

Edge cases to keep in mind: "(empty)" must still come last for enumerations and default to false whatever `defaultEnabledVisible` is. Both Boolean entries default to enabled. The completeness check compares counts and then uses `Contains`, so it depends on values being unique. Tests should cover several things. An enumeration attribute produces its values followed by "(empty)". A Boolean attribute produces its two entries. Rebuilding keeps an existing tick for a matching `AttributeValue`. An attribute of another type fails validation with the "is not of type Boolean or Enumeration" message. The completeness check returns true only when the sets of values match exactly.